When one of the parallel worker threads fails while running its tasks, the exception goes unhandled on that worker thread and brings down the whole process. Instead, the failure should reach the caller through the existing catch around the thread joins, so it can be handled like any other error.

Right now Worker just casts its argument to ThreadEngin and calls en.Run(). Its own doc comment admits that an exception thrown there is not caught on the worker thread and ends the process. The caller starts the threads, joins them all inside a try, and has a catch, but that catch only sees exceptions raised on the calling thread. So a failing task never gets there. It kills the process instead.

I'll have Worker catch any exception from Run and store it on the engine in a new Error field. After every thread has been joined, the caller walks the engins list and rethrows the first stored error it finds, which sends it through the existing catch. I'm joining all threads first so that no worker is still running when we throw. If several workers fail, only the first in list order is rethrown. Rethrowing with throw replaces the original stack trace. The comment on Worker needs updating to match. A test should make one task throw and check that the caller's handling sees that exception and the process survives.